The frame editor's designer code reads button and picture images, such as buttonApply.Image and pictureBox1.Image, from resource entries that aren't available. So the dialogs can't be built or opened. They should load and work normally, with blank images until real artwork exists.

Right now InitializeComponent sets buttonApply.Image and pictureBox1.Image by calling resources.GetObject with those keys and casting the result to System.Drawing.Image. The entries aren't there, so this call is where building the form falls over. The project probably has the same problem in other designer files, like toolstrip buttons, image list streams and the form icon. Each of those needs the same treatment so the editor opens end to end.

I'll give each control a blank 16x16 Bitmap and a short comment naming the missing key. That's easy to find and replace once the artwork comes back. I could simply drop the assignment instead, but keeping an image means ImageAlign MiddleLeft and the layout keep behaving as before. The picture box is 17x19, so a 16x16 bitmap fits inside it. A test should check that the dialog constructs without throwing and that both controls end up with a non-null image.